When a map export runs to completion, the viewer is left in a worse state than when the same export is stopped partway. The other tabs stay unusable and the window title still names a window that has since closed. A finished map should leave the tabs and title exactly as a stopped one does. It should still show its own save prompt rather than the stopped-map dialog.

At the FinishExport point, the code resets the label and button text, then calls ApplyTabState(DisplayMode.Export) and later picks a follow-up by reading CancelRequested. That flag is True only after the stop branch ran. In that case the framed preview goes through the dialog. Otherwise a save prompt appears if _image is set. ApplyTabState probably restores the tabs and title only when CancelRequested is set, so a finished map, where the flag is False, leaves the other tabs disabled and the stale title in place. Editing ApplyTabState itself might affect its other callers, which still need a look. The narrower fix is to make a finished map look like a stopped one at that call.

So I capture CancelRequested in a local called stopped, set the flag to True before ApplyTabState, and branch on stopped afterwards. That way the choice between the preview dialog and the save prompt is unchanged. The flag then stays True after a finished map, so I need to check how the next export resets it. A test should finish an export, cancel the save prompt, and assert that GetButton45, GetHScrollBar43 and another tab's control such as GetHScrollBar26 are enabled, and that the form's Text equals the expected localized title.